When fitting a parameter to measured data, the cost evaluation cannot say which model output the observations belong to. Users need to name the series they measured so each trial solve is compared against that output, sampled at the measurement times and in its own units.

Right now the cost function clips the parameter and checks the `costs` cache. On a miss it builds `parameterValue` and calls `scenario.Solve` with only the value, the tick callback, the observed time and value units, and the out `unit`. It then reads units from `trajectory[0, 0]` and `trajectory[0, 1]`. Nothing in that call tells the scenario which output column to compare with the data. I will add a `series` argument and pass it through. The scenario's solve then wraps the evaluated result in a `DynamicsView` and finds the column by name. It samples that column at each measurement time, with time in the view's axis unit and the value in the column's unit.

Inside the scenario, the existing unqualified `Solve(model, scoped, cancel, null)` call has to become `AdvancedDaePlugin.Solve`. Otherwise it clashes with the new instance overload. The cache stays keyed on the clipped parameter alone, which is probably fine because the series is fixed for the whole fit. I still need to check what `Find` does with an unknown name. A test should fit against a non-first output and recover the known parameter. It should also check that the trajectory units match that series and that an unknown series name gives a clear error.